Plugin instances from GetInstance are kept in one cache that every web request shares. A plugin's API holds on to what it read from the request that created it, so later requests get data from someone else's request. For example, a raw-page call to an uploaded plugin can check its action token against the wrong request. Each web request should get plugin instances that see that request. Work that runs outside a web request should keep behaving as it does now.

Today GetInstance lazily creates __GetInstance_dictPluginInstance and stores whatever CreateInstance returns, keyed by the plugin index as a string. A RemotingException gets one retry, and a null entry is retried on the next call. The object holding this dictionary serves every request, probably because CPluginModule keeps it alive. So the first request to touch a plugin fixes that instance's API, and with it the request details it captured, for every later request. Making the API re-read the request on every call would mean going through the whole plugin API surface. Clearing the cache at request start would need a hook elsewhere and would race with requests running at the same time. Scoping the cache to the request is more local.

When HttpContext.Current exists, I'll keep a per-request dictionary in ctx.Items, keyed by this so separate module objects don't collide, and read and write through it. When there is no context, for example in background work, I fall back to the shared dictionary unchanged. The null-entry retry and the RemotingException retry keep working, now against whichever dictionary is in use. A test should upload a plugin, enable it, and call its pgPluginRaw URL. A valid token should return "Color added", and the same URL with actionToken=0 should return "action token invalid". That shows the instance reads each request's own token.